The internal helper that writes PDF content stream operators has names that say nothing about what it does. Its class and methods read like tree-node, database, emulator or dialog operations, yet they set line widths, caps, joins, dash patterns, color spaces and colors, and concatenate matrices. Anyone reading the pen and brush state code, the PCL graphics-state writer or the stamp annotation builder has to open the helper to learn what each call emits. Please give the class and its operator-writing methods names that match the operators they write, with no change to the output.

The graphics state code here keeps a record of the current stroke and fill state and writes an operator only when the active pen or brush differs from that record. For the pen, it writes a stroke color space when the color space is not equal to `_strokeColorSpace`. It then writes a plain color, a colored pattern or an uncolored pattern, depending on whether `pn` and `pc` are null. After that it writes width, cap, join and dash only when each one differs. The brush path does the same for fill. The logic is sound, but every call goes through `TreeNodeSet` with names like `ChangeDatabase`, `EnableEmulator`, `ToggleDrive`, `CleanStub`, `LoadSolution`, `NavigateTreeNode`, `ViewLine` and `CloseStub`. Nothing in those names links them to the operators they write.

That is the whole problem. The helper's own summary says it "Writes content stream operators and computes path geometry", so I am renaming the class to `ContentStreamWriter`. Each method I touch here gets a name after what it does: `SetStrokeColorSpace`, `SetStrokeColor`, `SetLineWidth`, `SetLineCap`, `SetLineJoin`, `SetDashPattern`, `SetFillColorSpace`, `SetFillColor`. The same pass covers the methods I meet at the other call sites. `RegisterBookmark` becomes `ConcatenateMatrix`, `OpenDialog` becomes `SetMiterLimit`, `BatchBuildFile` becomes `StrokePath`, and the geometry helpers become `RotatePoint`, `GetNormalizationMatrix`, `IsRectangleVisible` and `IntersectRectangle`. Arguments and call order stay exactly as they are, so the emitted bytes should not change.

I thought about keeping `TreeNodeSet` and adding well-named wrappers that forward to the old methods. That would leave two names for every operator and keep the confusing ones alive. The class is `internal`, so every caller is inside this assembly. A straight rename is cheaper and cleaner, and the compiler reports any call site I miss.

`BuildStore` and `CheckCondition` keep their names in this pass, and so does `UnregisterReference` at the stamp site. From the call sites, `BuildStore` looks like the stroke pattern-color writer and `CheckCondition` the fill one. I would still want to read their bodies before giving them operator names, so that I do not attach a wrong one. They only move to the new class for now. `activeBrush.Color.NavigateTreeNode` is a member of the color type, not of this helper, so it is outside this rename.

Beyond this file, I need to update the PCL `WriteGraphicsState`, which calls almost every setter, and the stamp annotation builder, which uses the matrix, color, width, stroke and rounded-rectangle helpers. The helper's internal self-references also need updating, such as the four clipping passes in `IntersectRectangle`. Other callers probably exist. A build of the whole solution is the real check, and a text search for `TreeNodeSet` should come back empty afterwards, including in comments and doc references.

Because this is a pure rename, the tests should pin down that output is unchanged. I would have a content stream test that uses a pen with non-default width, cap, join and dash and a distinct color space, and a brush with plain, colored-pattern and uncolored-pattern fills. It should compare the written bytes before and after. One case should use an equal but separate dash array, because the comparison is by reference and the dash operator must still be written again. Another should use a rotation such as 90 for `GetNormalizationMatrix`, plus a value outside 0, 90, 180 and 270 such as -90 that still returns null. A stamp annotation should also keep its appearance stream byte-for-byte.